The Crew Awards menu code repeats the tab label "Crew Awards" in every button, toggle, setting and holiday registration. The plugin class also hard-codes the plugin GUID, name and version and the mod menu's GUID in several places, including the load log line. If any copy is edited and another is missed, entries end up in a separate tab, or the version shown in the log drifts from the real one. Each of these values should be defined once and reused everywhere. Some local names in the menu hooks are also vague and should be clearer. Nothing the player sees should change.

Today every menu registration call in MenuHooks passes the string "Crew Awards" as its first argument. That covers the three buttons, the tally toggle, the Switch helper, both tuning settings inside MenuApi.Tuning, and HolidayShared.HolidayMenu.Register. The menu probably groups entries by that string, so the literals have to match exactly. One typo would quietly create a second tab, and nothing would flag it. The plugin class has the same problem. It repeats "zenlebex.lethalcompany.crewawards" in the BepInPlugin attribute and in the Harmony id, and "zenlebex.lethalcompany.modmenu" in both the soft dependency attribute and the Chainloader check. It also writes "0.1.6" in the attribute and again in the load log line.

My fix is to give MenuHooks a single Tab constant for the tab label and use it in every registration call. I'll also add a ModMenuGuid constant next to the hooks that depend on it, so the plugin class can use it in the BepInDependency attribute and the ContainsKey check. For the plugin's own identity I'll use PluginInfo.Guid, Name and Version. That covers the attribute, the Harmony instance, the Holiday constructor's name argument and the log message. These must be compile-time constants to be legal inside attributes, so I'll declare them as const rather than static readonly. Whether PluginInfo already exists or needs to be created, and whether it really holds these exact values, still needs a look.

I considered routing every menu call through small wrappers, the way Switch already wraps MenuApi.Toggle. That would hide the tab argument entirely. But the buttons take different option shapes: refresh, leftOrEither, a blocked callback and a hint. Wrapping each of them adds surface for no gain. One constant removes the duplication and keeps the calls readable against the MenuApi signatures.

While I'm in the file, I'll rename the vague locals without changing any logic. In Blocked, instance becomes s. In Last, awardsResult becomes result. In Demo, list becomes names, array becomes fill, num becomes next, and the local function P becomes Add. The padding loop, the fixed fill names, the picks, their ids and their values all stay as they are. So Demo still pads to four names, uses only the first four when there are more players, and Last still returns null for empty text or a result with no picks.

The main edge case is that Tab must equal "Crew Awards" character for character. The holiday menu registers into the same tab by that name, and users already know the label. The same goes for ModMenuGuid: if it differs from the menu plugin's real GUID, the soft dependency stops ordering the load and the hooks are never registered. The Holiday constructor previously received "CrewAwards". If PluginInfo.Name differs from that, the holiday config section or logging may change, so I need to confirm it. Likewise, the log line should still read "CrewAwards 0.1.6 loaded." only if Name and Version hold those values.

To check the result, with the mod menu installed I'll confirm there is exactly one Crew Awards tab. It should contain the three buttons, the four toggles, the holiday entries and the two tuning settings. Without the menu, the plugin should still load and skip MenuHooks.Register. A quick check of Demo should show four names, with fillers used only when fewer than four players are controlled or dead. Last should still return null before any quota is met.